In the open-sessions test, the dialog's analysis list can still be finishing its load, which focuses its first row, when the test picks a row. The test should wait until that load has ended, so the row pick is not overridden and the test stops being flaky.

Right now the test opens frmOpenSessions from Home and waits only until every analysis opened in this run appears in the list's FSetList. Appearing in the list doesn't mean the load has ended. The end of the load focuses the first row, so if it lands after the test has focused a row in gridView1, the selection flips and the rest of the test acts on the wrong set. I'd rather not wait on grid state directly, because that ties the test to how the list draws. The controller already reports when work is finished through the non-public IsAnyJobInProcessing_BaseController on BaseController, which the collect helper elsewhere reads by reflection. So I'll keep the membership condition and also require that property to read false on AIMController.GetInstance(null).

One thing to watch: this only works if the list load actually counts as a job that clears when it finishes. Probably it does, since ReturnLoadSet's Handled path is being changed to free the set even when another page is shown. A comment should say why the extra wait is there.